Two input and menu bugs. Playing with a mouse does nothing, because the input helper gives back nothing when no touch is active. Level select buttons also get scrambled row colours that change between runs. Mouse clicks should register, and each button's colour should follow its row on the page.

Right now `getInputPos` starts `result` as null and only fills it when `Input.touchCount > 0`. A mouse click therefore yields null, and callers probably treat that as "no input" or fail on it. I want the no-touch case to default to an `InputResult2D` built from `Input.mousePosition` with state 0. The touch loop still overrides that default when a touch exists. The doc comment has to change too, since it promises null. I still need to check whether any caller relies on that null check to detect idle frames, because afterwards the method always returns a value.

In the level select loop, the colour row `r` comes from `i`, the position in the array that `FindObjectsOfType<LevelSelectButton>` returns. That order isn't defined, so the colours don't line up with the layout. The button already knows its own `index`, which the code already uses as `lvlIdx`. Deriving `r` from `buttons[i].index % (dim*dim) / dim` ties the colour to the button's row on its page, whatever order the array comes back in. A test should check that a button with a given index always gets the same row, and that a mouse click with no touches returns the mouse position and state 0.